The project file picker hardcodes the ".orionproj" pattern, separate from the place that defines what a project file is. If the extension ever changes, opening projects silently breaks. The filter should follow the project type's own extension, in step with similar cleanups elsewhere in the app.

Today the DialogService maps FileKind.Project to a FilePickerFileType whose only pattern is the literal "*.orionproj", followed by the "all" fallback. That string duplicates knowledge that belongs to the project type. The surrounding work replaces magic values with named ones: the in-memory database path in MainWindowViewModel and the pie-slice limit in ChartCanvas. So I build the pattern as "*" plus Services.StudioProject.Extension. That keeps the filter and the save/load code reading one value.

This only works if Extension carries its leading dot, so it needs a quick check, probably in StudioProject. Without the dot the pattern becomes "*orionproj", which is wrong.

The other file kinds (sql, png, pdf, import data) keep their literals, since no type owns those. A test should confirm that the project filter's pattern equals "*" followed by StudioProject.Extension, and that the "all" entry still follows it.